When the MessageDataXML column is set to null, or to a value that is not a MessageRxRefillData, only the cached object is cleared. The underlying row keeps its old content. The row and the cache then disagree, and clearing or overwriting the message data does not persist. Such values should be written to the row as given, and the cache should still be reset to null.

In both places where the MessageDataXML column is set, the code does the same steps. It unhooks the PropertyChanged handler from the previous cached object, then assigns the cache with `value as MessageRxRefillData`. It then attaches a handler only when the new object implements INotifyPropertyChanged and the context is neither Server nor NullComponent. For a null or foreign-typed value, the cast yields null and nothing reaches the row. The cache says "no data" while the row still holds the old value, so a save or a later reload brings back stale data.

The smallest fix is to call `base.SetRowValue<DT>(columnName, value, isRequired)` right after the cast whenever the cache ends up null. That way the row receives exactly what the caller passed. I keep it conditional so the MessageRxRefillData path is unchanged: how that object reaches the row presumably happens elsewhere, and I don't want to double-write or change its serialization. Both copies of the setter logic need the same change, and the comment should say that such values are written as given.

Tests should check three things. Setting null clears the row value. Setting a foreign-typed value stores it in the row and nulls the cache. Setting a real MessageRxRefillData still attaches the handler outside Server and NullComponent contexts.